Calls to StaticData.getScreenInput use misleading names for their out variables. IntroDialog calls them acceleration and z_accel, and other dialogs use radius or pressure, yet they hold the touch position and a delta time. The names should say what the values are, so readers aren't misled.

In IntroDialog, Start and Update both call StaticData.getScreenInput with out oldPush or push, plus locals named acceleration and z_accel. Those names suggest accelerometer data. The same signature is called elsewhere with position and pos for the vector, and with radius or pressure for the float, so the vector is probably a screen position. The float is read as deltaTime throughout this cleanup. I should confirm that against getScreenInput itself. Start only uses the call to seed oldPush. In the Update shown, only push is compared against oldPush, and the other outputs are not used there.

I will rename the locals to position and deltaTime at both call sites and leave the logic alone. CowDialog gets the same names and MainMenuScript gets deltaTime for the float, so every caller reads alike. A pure rename changes no behaviour, so a test only needs to confirm that a touch held at Start is still not counted as a tap, and that a fresh press still advances.